The MLFB migration wizard has three problems. If the migration fails partway, the error is not handled: the waiting popup stays open and the wizard never returns to a usable state. Saving to a new .xls or .xlsx path writes a CSV file instead of an Excel file. And when the table lists are cleared, the previously selected table name stays selected. The wizard should recover cleanly from a failed migration, follow the target extension, and clear the selection.

The migration task ends with a continuation that always calls callbackAction(resultTableToEdit), whether the task succeeded or not. If the migration throws, the exception is never observed, and the callback runs on a half-built table. The cleanup that returns the wizard to a usable state probably lives further down that callback path, so the waiting popup and the ItemsMigratedChanged subscription are left behind. I plan to check result.IsFaulted in the continuation. When it is faulted, I log result.Exception through the model's Logger. Then I unsubscribe OnItemsMigratedChanged, set MigrationAndSavingOfFileFinished, call StopWaitingPopup and RefreshCanExecute, and return without calling the callback. A test should force the migration service to throw and assert that the popup stops, the finished flag is set, and the callback is not called.

For saving, the format is currently chosen with FileIsExcelTable(TargetFilePath). The comment describes that as "an existing .xls or .xlsx file", so it probably also requires the file to exist. A fresh target path therefore falls through to CSV. The output format should depend only on the requested path, so I compare Path.GetExtension against the Xls and Xlsx extension constants. I leave FileIsExcelTable unchanged because it is still used for input files. The comparison is exact, so I still need to check how an upper-case extension like ".XLSX" should be handled. Tests should cover a nonexistent .xlsx target and a .csv target.

Where TableNames and ColumnNames are reset to empty, _selectedTableName still holds the old value. I clear it and raise PropertyChanged for SelectedTableName so the view does not show a table that no longer exists in the list.